Expressions that run once per table row, such as an email attachment script iterating a file table, need the table's columns as named variables alongside the workflow's other variables. A column should hide an outer variable with the same name. Today nothing offers that view of a table, so callers must build it by hand.

TableVariable currently only reports its type and supports CloneAndRename into a new table over the same Members. Anything that evaluates an expression per row has to assemble its own variable collection from the members and then deal with name clashes against the outer workflow variables. I want that in one place: the columns as their own space, wrapped in WorkflowVariableCollection; the columns layered over an outer space through the new Chain extension, so a column hides an outer variable of the same name; and a row as a RecordVariable built from the same members. Because all three come from Members.Values, the column view and the row record cannot drift apart.

VariableUsage gets a matching helper that resolves the table and layers it over the given space. Tests should check that a column shadows an outer name while other outer names stay resolvable. They should also check that the row record exposes exactly the table's members.